The log viewer's chat-log rendering has fallen out of step with the shared HTML helper code. The announcement header, the mail header and the room header each embed a small inline icon through a bare call that now has to reach the helper, and those calls need to resolve to it so the view builds and keeps drawing its icons as before. The viewer also has no single step that forgets both the users and the rooms it has already shown, so a fresh rendering can carry over old state. Resetting both together is wanted.

ViewLog builds its log HTML by hand. For an announcement it writes a "logfromname" div holding an icon from My.Resources.announcement (ac1.png, aligned "bottom"). For mail it uses My.Resources.emaill (ac3.png). When a new room begins it uses hash_dark_20 aligned "middle". All three icons come from an unqualified EmbedImageToHtmlImage call. The sibling CentralLog already calls the shared helpers through HtmlHelper, as in HtmlHelper.GetTooltipCSS and GetChatLogDarkCSS. So the embedding routine probably belongs there as a shared member, and the bare name no longer reaches it reliably.

I could bring it back into scope with an import, or add a local wrapper. But qualifying each call as HtmlHelper.EmbedImageToHtmlImage matches how CentralLog already does it and leaves no doubt about which routine runs. The arguments stay exactly as they are: the same resource, file name, empty title and alignment. So the markup these headers produce should not change. A test should render an announcement, a mail message and a new room, and check that each header still holds its inline image with the same name and vertical alignment.

Next to ClearDisplayedUsers I'm adding a private routine that clears both _displayedUsers and _displayedRooms. It uses the same Try/Catch with LogData as the rest of the class, so a failure gets logged and does not break rendering. It is a Sub because it returns nothing. The existing ClearDisplayedUsers is a Function with no useful result. I still need to decide where to call the new routine, most likely wherever the log is reloaded or the room header state is reset. Nothing invokes it yet. A test should fill both collections, call it, and confirm that both end up empty.